The shop screen's draw code is cluttered with casts that do nothing: literal 255s wrapped in int casts, and every translucent backdrop alpha written as an int cast around 192 or 232 times TransitionAlpha divided by a byte-cast 255. The same noise appears in the title, controls and menu screens. It makes the fade arithmetic hard to read and hides the fact that these are plain integer alpha values. Please tidy these expressions so the intent is obvious. Every screen must fade and draw exactly as it does now.

Right now the shop screen builds its text colour with `new Color((int)(255), (int)(255), (int)(255), (int)(TransitionAlpha))`. It then draws several grey or black backdrop rectangles whose alpha is `(int)(192 * TransitionAlpha / (byte)255)`, or 232 in place of 192 for the full-viewport rectangle. That pattern repeats in the "Press A to join" box, in each player's shop frame, in every status popup from "Sure?" through "Sold out", and in "Waiting on others". The comment nearby says the int overload of the Color constructor is used, and a comment in another screen calls TransitionAlpha a byte. The existing `(byte)TransitionAlpha` casts elsewhere fit that reading.

If TransitionAlpha really is a byte, none of these casts change anything. C# promotes a byte operand to int in arithmetic, so `192 * TransitionAlpha` is already an int. Casting 255 to byte only for it to be promoted straight back is meaningless. The division is integer division either way, and the outer int cast wraps a value that is already int. The largest product is 232 times 255, which fits easily in an int, so there is no overflow to guard against. The result stays between 0 and the multiplier, which is a valid alpha. Writing `192 * TransitionAlpha / 255` keeps the value, the type and the choice of Color overload identical.

The precondition I must confirm is the declared type of TransitionAlpha. If it were a float, the cleaned expression would become a float. `new Color(128, 128, 128, someFloat)` would then bind to the all-float overload, and the 128s would be read as out-of-range normalized values. The backdrops would turn white. The comments and casts point to a byte, so I expect this to be safe, but I'll check the declaration before relying on it.

I am not switching to float math, or to one of the newer Color helpers, even though float fades are common elsewhere. That would change the rounding of every alpha and could shift visible opacity by a step, which is more than this tidy-up needs. In this file I keep the `(int)(TransitionAlpha)` on the text colour. That makes the int overload explicit, since the other three arguments are plain int literals, and it matches the comment above it.

The same clean-up belongs in the sibling screens. One has a `(int)(float)TransitionAlpha` double cast, where the float step is pointless and only the int conversion matters. In the controls and menu screens, `(byte)TransitionAlpha` is passed together with `.R`, `.G` and `.B` from an existing Color. Those components are bytes, so dropping the cast still picks the byte overload. I'll make the same edit anywhere else in the project that uses the pattern.

There is no logic here to unit test, but a check should pin down that for TransitionAlpha values of 0, 128 and 255 the backdrop alpha still comes out as integer division of 192 or 232 times the value by 255, with the grey and black channels unchanged. The main thing to confirm is that the build still resolves to the same Color constructor overloads. A quick look at a fading shop screen and menu should show identical transitions.